The sound-synthesis code for the walk is hard to read because several names mislead. A local array in the bell generator and a local envelope in the camera-shutter generator reuse the names of class fields; the latter needs a comment apologising for it. The rattle generator's method name does not match its summary or the field it fills. A short throwaway variable name is used for a returned audio source, and the ambience volume is a bare literal. Please tidy these names so the code reads straight. Every generated sound and volume must stay exactly as it is now.

The class builds all of its audio procedurally at start-up. It attaches a 2D looping ambience source with its volume written inline as 0.2f, a separate effects source, and then fills a row of clip fields (obturador, pip, pipAlto, traqueteo, fuego, caida, zumbido, puerta, sonajero) by calling one generator each. The generators draw from the shared azar random source in sequence, and the comments warn that this order matters.

Nothing here is broken at runtime. The problem is readability, caused by shadowing and mismatched names. In the bell generator the per-partial time constants live in a local array called caida, which hides the caida clip field. In Obturador the click envelope is a local called tela, which hides a field of the same name, and a comment has to explain that. The rattle clip goes into the field sonajero, and its summary calls it "Sonajero", yet the method is named Granitos. The method that attaches a looping rattle source to a given object names its local as1. A reader has to stop at each of these.

I will rename the locals for what they hold: decaimiento for the decay constants, since they sit in Mathf.Exp(-t / …), and chasquido for the snap envelope. Once tela stops shadowing the field, the apologetic part of the Obturador comment goes away, and I keep only the clip length. Granitos becomes Sonajero so that method, field and summary agree. I rename the call in Awake too, and it stays in the same position in the chain so that azar is consumed in the same order. as1 becomes fuente. For the ambience volume I will use a named value, VolumenAmbiente, instead of the literal. I could have left the literal and added a comment. A name is better because the volume is a tuning value someone will look for. Renaming the fields instead of the locals would touch far more call sites, and the fields are the established vocabulary of the class, so the locals give way.

The main risk is changing behaviour by accident. VolumenAmbiente has to exist in this class and equal 0.2f. If it does not exist yet, I declare it in this file with that value. If it exists with a different value, the ambience gets louder or quieter, and that is not wanted. Renaming a local must not capture something else. Inside the bell loop, decaimiento has to be a fresh name, and inside Obturador, chasquido must not collide with a field. I'll search for both. The Sonajero method now has the same name as the class's summary term but differs from the field sonajero only by case. C# allows that, but I need to make sure no property or method named Sonajero already exists.

Any other reference to Granitos has to move as well, including reflection or string lookups if there are any. The method is private, so the callers are probably only in this file, but I'll grep the project to be sure. Comments elsewhere that mention tela as the shutter envelope should be updated too.

A test should generate every clip with a fixed azar seed and compare the sample arrays before and after, especially obturador, campana and sonajero. They must match exactly, because any reordering of random draws or any arithmetic change would show up there. It should also check that the ambience source has volume 0.2, loop on and spatial blend 0, and that the rattle source is still created with 0.45 volume and 0.6 spatial blend.